Under Mono, a docked panel that is floated from the tab menu breaks. It leaves the MDI desktop, but its window messages then throw, and that brings the program down. Floating a panel out of the desktop and docking it back should work on Mono as it does on .NET, with no exception.

The float path in this method saves MdiParent, clears it and makes the old parent the Owner. Docking back reverses that, and both paths end in Show(). On .NET this is enough. Mono, though, attaches an MdiWindowManager to MDI children, and its handlers stay on the form's events after MdiParent is set to null. The next messages reach those handlers and they fail, because the desktop they expect is gone. So just before MdiParent is cleared, I strip those handlers from the form's Events list.

There is no public API for this, so I walk the non-public static object fields of Control and Form, which are probably the event keys. For each key I look up the delegate in Events and remove any handler whose Target's type is named "MdiWindowManager". Matching by type name keeps the code working on .NET, where no such type exists and nothing is found. Docking back presumably gets a fresh manager when MdiParent is set again; that still needs a look. The test should float the panel, move it, pump messages with Application.ThreadException rethrowing, check that MdiParent is null, Owner is the desktop and the panel is visible, then dock it back and check that MdiParent is the desktop.